When the settings file in the Kollectiv360 storage container cannot be read, for example because it is truncated or corrupt, loading fails and the failure is caught, but the file and its container stay open. Any later attempt to save the settings over that file then fails too. In practice, choosing "do not show again" on the tutorial start screen is silently lost and the broken file is never replaced. Settings code should let go of the file and container whether or not reading or writing succeeds.

Today the load path opens the container, builds the config path, opens a read-only stream with File.OpenRead and hands it to an XmlSerializer. Everything sits inside a try. When Deserialize throws on malformed XML, control jumps to the handler and nothing closes File_Stream or disposes the StorageContainer. The two save paths have the same weakness. Each assigns File_Stream in one of two branches depending on File.Exists, serializes, and only then calls Close and sc.Dispose. One path writes a fresh Gamesettings; the other copies playedTutorialMode. Any exception before those calls leaves the handle open. The handle from a failed load is what blocks the later save from opening the same file.

My fix is to make disposal structural rather than a matter of reaching the end of the block. I will use a using declaration for the container in all three places, and one for the read stream in the load path. In the save paths, File_Stream is declared first and assigned in a branch, so a using declaration does not fit there. Instead I wrap the Serialize call in a using statement on the existing variable. I leave the explicit Close and sc.Dispose in place, because disposing a stream or container a second time is harmless. Using declarations need C# 8, so the project's language version probably needs a look. The high-score load and save code has the same pattern and gets the same treatment.

A test should write a deliberately broken config, such as an unterminated Gamesettings element, and reset the in-memory settings. It should then open the game start screen so the failed load runs, press Y, and read the file back to assert that playedTutorialMode is now true. A similar test should cover an unreadable score list and check that the file can then be truncated.